Two test files each define their own private `Plug(sandbox, device)` helper. It does nothing but put "bus/" in front of the device name and pass the result to `sandbox.Write`. Keeping the same one-line wrapper in two places is duplication with no payoff. It also hides the fact that plugging a device just means writing a file under the sandbox's bus path. The tests should call the sandbox directly, so each test plainly shows the path it creates. Test behaviour should stay exactly the same.

Right now each test class has a static `Plug` that returns `sandbox.Write("bus/" + device)`. Every test that needs a converter or some other USB device goes through it, sometimes keeping the returned path (first, second, not_a_converter) and sometimes ignoring it. The helper adds no logic, and the identical copy in the other test class shows it was pasted rather than shared. Since it only builds a prefix, writing `sandbox.Write("bus/0424-9E00-SN1")` inline loses nothing, and a reader can see the sandbox-relative path without jumping to the helper.

I could move `Plug` into a shared place, probably `Sandbox` itself, instead of deleting it. But a method that only joins a constant prefix onto a string isn't worth a name. Inlining keeps the device IDs next to the path they turn into. So I'll delete both copies and replace each call with the full string, keeping the same vendor-product-serial text exactly. That includes the serial with a space ("SN 1") and the long "USB to BR converter" serial, because tests depend on how those names are parsed. Calls that drop the return value stay bare statements. Calls whose result is used keep the same variable names. I should grep for any remaining callers of `Plug` so neither file fails to compile.

No new test is needed. The existing tests are the check, and they should pass unchanged, since every inlined call writes the same relative path `Plug` used to build. What matters is that each inlined string matches the old argument with "bus/" in front, character for character.